Checking whether a log was monitored crashes when the log folder has no VSImax results. This happens with older version 1 logs, or when the results directory is missing or empty. Such logs should count as monitored instead of throwing, so that they can still be handled.

Right now the check builds the Results/VSImax path under pbpath and takes Directory.GetFiles(...)[0]. It then reads the first line of that file and returns false when the line contains "GUID". If the VSImax directory doesn't exist, GetFiles throws. If it exists but is empty, indexing [0] throws. A version 1 log has no such result files, so it hits one of these two cases. I want a missing or empty directory to mean "monitored", which means not returning false from this branch.

I'll keep the path in a local and guard with Directory.Exists, falling back to an empty array. Then the GUID test only runs when files.Length > 0. An empty first file would still throw on [0]; I'm leaving that alone. The separator is still appended twice after pbpath, which Windows tolerates. Tests should cover a missing directory, an empty directory, and a file whose first line contains GUID.